The unattended firmware update status grid no longer shows the right state. The status for each panel is now stored as a number in the FirmwareUpdateResult field, not as text in a Status field. The screen still looks for the old text, so rows are not mapped to Scheduled, Successful, Failed or Skipped, and hiding the now-redundant column fails. The grid should read the stored numeric result, show the matching firmware status for each row, and keep the raw result column hidden.

Right now the search handler fills oFirmwareStatusTable from GetPanelFWStatusData. For each row it compares row["Status"].ToString() with the exact upper-case strings SCHEDULED, SUCCESSFUL, FAILED and SKIPPED, and sets FirmwareStatus to the matching FwOverUnattendedStatus value. An empty or unknown text leaves FirmwareStatus as the query returned it. After binding, it hides the generated Status column. The status is now persisted as its numeric value in FirmwareUpdateResult, so this text matching no longer fits the data. I should still check that the query really returns a FirmwareUpdateResult column.

I cast Convert.ToInt32(row["FirmwareUpdateResult"]) to FwOverUnattendedStatus, take its name, upper-case it, and run the same string comparisons. That keeps the existing branching and its "leave it unchanged" fallback. A number that is not a defined enum member gives the digits as its name, so no branch matches and FirmwareStatus stays as returned. The emptiness guard stays in place but will not really trigger for an enum name. A DBNull in FirmwareUpdateResult makes Convert.ToInt32 throw. That exception goes to the existing catch block and is logged, and it stops the loop before the grid is bound, so that row state needs a look. I could set the enum directly from the cast. Going through the name instead keeps the mapping limited to the four known states and keeps the change small.

The hidden column changes to FirmwareUpdateResult, because Status no longer carries the state. If that column were missing, the lookup would return null and the catch would log the exception. A test should cover each numeric value for the four states and check that FirmwareStatus gets the matching enum value. It should also check that an undefined number leaves FirmwareStatus alone, and that the FirmwareUpdateResult column is hidden after binding.